The wave-analysis calculation code contains many locals that are read from the file info or computed and then never used. Examples include copies of the sampling interval and sample length, a jc value, a captured move counter and a pile-bottom index, and lists that are filled sample by sample and then discarded. This makes the force, RSU/RSW/FMX and related routines harder to read. It produces compiler warnings and does wasted per-sample work. The wanted outcome is the same calculation results with the dead locals gone, so the routines show only what they actually use.

Several methods in this class begin by pulling values out of `pdtData.fileInfo` as a habit. Some of those values are never read afterward. In `resetForceData` and `resetForceComplexData`, `msInt` is read from `interval` and not used. The same is true inside the channel loop setup that changes `curWaveViewType` from `V_D` to `A_E`. `getCaseRSU` reads `msInt` and `sampleLen` it never needs. `getCaseRSW` does the same. The method right after `getCaseRSU` reads `jc` without using it. `getCaseFMX` stores `fContext[2].moveLRCounter` into `tmpZ` and never touches it again.

The heavier cases are the two routines that build shifted velocity and displacement arrays. Each one allocates `vDAData` and `hgbgData` as float arrays of `sampleLen`. Alongside them it keeps `List<float>` mirrors, `vData` and, in the second routine, `dData`, and appends to them on every sample iteration. Those mirrored lists are never consumed. All later work uses the arrays. In the first routine the `dData` list is kept, because it sits next to `dDAData` and I take it to be used further down; I'll confirm that before leaving it. The second routine also computes `lpBottom` from `dWave.m_pileBtmPointSeq` and never reads it. By contrast, `lpTop` is assigned right before it and is still needed.

I want to delete rather than try to put these values to use. Nothing in the surrounding logic suggests the lists or `tmpZ` were meant to feed a later step. The arithmetic that matters reads straight from the arrays and from the `fContext`/`vContext` data. Writing them into the calculation would change results, and this work must not do that. I could suppress the warnings instead, but that would leave the per-sample list appends and the misleading reads in place.

The edge cases I need to watch are locals that look unused in one method but are live in another. `getCaseRSU` still needs `jc`. `getCaseRSW` keeps `jc` as well. The method after `getCaseRSU` keeps `msInt` and `sampleLen` while only `jc` goes. I'll remove only names with no remaining reads inside their own scope. None of the removed expressions has a side effect: property reads, a field read of `moveLRCounter`, a field read of `m_pileBtmPointSeq`, and list allocations and appends. So evaluation order and the state of `dWave` and the contexts stay the same. The call `dWave.setChannelData(EWaveType.FZV, ...)` stays exactly where it is, right after `lpTop` is set.

The drawing control is getting the same kind of tidy-up. In the paint handler that fills only the gradient background, the unused pen, brush, string format and the two "宋体" fonts come out of the `using` chain. The second paint handler drops the unused brush, format and fonts, and its `mousePen` stays. Nothing else should need to change. These are all locals, so no callers or signatures are affected.

A test should pin results, not structure. I want fixed input data run through `getCaseRSU`, `getCaseRSW`, `getCaseFMX` and the two shifted-array routines, checked against values captured before the cleanup. `resetForceData` and `resetForceComplexData` should leave the force data identical. A clean build with those unused-variable warnings gone is the other check.